A special patient whose illness needs no treatment room never leaves the hospital once it has been diagnosed correctly. After the manual cure's diagnosis it keeps waiting for a manual cure as if it were still undiagnosed. A right diagnosis of an illness like this should end the visit, so the patient goes home cured. Today such patients get stuck in the hospital.

In Patient, when a special patient runs out of rooms to visit, the code calls WaitForManualCure and returns false. It does this whether or not the illness has already been diagnosed. Illnesses such as Special_Virus_Flu have a TreatmentRoomType of None, so after the manual cure finishes there is no room to send the patient to. The patient falls straight back into waiting, the special illness blocker comes back, and it never leaves. I'll split on diagnosedIllness. If it is still None, the patient waits for the manual cure as before. Otherwise I set SpecialPatientFinished and fall through to AllRoomsVisited, the same path a regular patient takes. I'd rather do that than add a special exit elsewhere, because it reuses the normal end of a visit, including any cures the patient then asks for.

The test should bring a flu patient in through the ambulance with the instant button, and assert that its treatment room type is None. It then diagnoses the patient correctly and finishes the cure panel. After that it should check that there is no target room and that the blocker is no longer PatientSpecialIllnessBlocker. The patient might ask for cures through a dialog first, so the test gives them if that blocker appears. Finally it runs until the patient has left and asserts IsCuredSuccessfully.